The embedding helper method `g2P2`, which flags an edge as an original (non-temporary) edge, has a name that says nothing about what it does. Many call sites in the layout code use it, which makes them hard to read. It should get a descriptive name everywhere it is used, with no change in behaviour.

In this file the helper `g2P2` is called twice. The first call is in the branch that copies edges from `originalEmbedding`: an edge copy that is not marked with `MarkAsTemporary` is passed to `g2P2`. The second call is in the star-face pass: each edge's reverse is marked temporary and the edge itself goes to `g2P2`. The sibling call `MarkAsTemporary` already has a readable name. That makes the opaque name stand out, and it hides the fact that the two calls are complementary flags. `MarkOriginal` states that relationship directly.

This is a pure rename, so no logic changes here. I also update the comment that names the method so it does not go stale. Every other caller has to switch in the same change, or the build breaks; these probably include the planarization, routing, tree-substructure and compound-edge code. The same pass seems a good moment to give `h2O5` and `bXAp` descriptive names too. No new test is needed; the existing layout tests should pass unchanged, which confirms the behaviour is untouched.